When a bank is picked in comboBancos, the bank, branch and account text boxes are filled from the combo text. A text with exactly five dash-separated parts throws, and a bank name containing '-' fills branch and account with the wrong values. Both cases should work correctly.

Right now the handler splits comboBancos.Text on '-' and, when there are more than four parts, fills txtBanco from part 0, txtAgencia from parts 2 and 3, and txtConta from parts 4 and 5. The guard is off by one: with exactly five parts it passes, then reading index 5 throws. The fixed indices also assume the name holds no '-'. A name like "Banco X - Y" adds a part, so every later index shifts, and branch and account come from the wrong parts.

The format is "bank - name - branch-digit - account-digit", and the last four pieces are always branch, branch digit, account and account digit. So I read those from the end, using conta.Length - 4 through conta.Length - 1. I raise the guard to more than five, so six is the minimum and nothing reads past the array. The bank code stays at part 0, since it comes before the name. A test should cover a normal six-part text, a name with a dash, and a five-part text that must leave the fields untouched rather than throw.